The globe's city points for campaign levels 1–6 point at hard-coded rows of the level table. If the table is edited or reordered, a city can open the wrong level. Each city should start at its level's first row, as the table actually says.

Right now the scene builds the six city points from a fixed array of row numbers, 1, 3, 5, 7, 9 and 12. Those numbers are taken to be the first row of each level, but nothing checks them against the data. I want to read them out of the loaded level table instead. So I call Boss.LoadTables, then walk StrGridLevels from the last row down to row 0. For each row I parse the LevelsCol.Level cell, and if the level is between 1 and 6 I store that row in the slot for that level. Walking backwards means the lowest row seen for a level is written last, so I get the first row without tracking "seen" flags.

There are edge cases. A level missing from the table leaves its slot at 0. A cell that is not a number makes int.Parse throw, which is probably better than failing quietly. Levels above 6 are ignored. The tests have to stop assuming row 1 or row 12. The ones that check CurrLine, the portal cube target and CompletedLevels should compare against CityPoints[i].NumberOfLine. I'm also adding a drag check, so the map is shown to still rotate after setup.